The level-0 setup script and several other scripts carry leftover redundant code: a GameObject re-fetching its own `.gameObject`, casts that repeat a type the call already returns, and dead assignments. The lookups should read directly, so the scripts are easier to follow while keeping their behaviour.

In `l0_init`, `bn` is the result of `GameObject.Find("bilaNivel")`, so it is already a GameObject. Going through `bn.gameObject` before calling `GetComponent(typeof(bilaNivel))` just returns the same object again. It adds noise without changing anything. I'll call `GetComponent` on `bn` directly and keep the existing `if(bn)` guard, which still covers scenes that have no `bilaNivel` object. GameController's equivalent lookup gets the same treatment, as does the redundant `as` casts on generic `GetComponent<T>()` calls in the other scripts.

I could also switch this line to the generic `GetComponent<bilaNivel>()` form, as `theHud` and `text` in the same method already do. I'm keeping the non-generic call and its explicit cast so this edit only drops the redundant hop. The resolved component should be identical, so a check is enough: a scene with a `bilaNivel` object should still populate `BilaNivel`, and a scene without one should skip the lookup without errors.